In the inter-depot transfer slip form, the method that saves detail lines entered from the quantity screen is named as if it handled barcode entries. The comment at its call site says barcode entries go through a different save routine, so the name is misleading. Rename it so its name matches what it does, and tidy the inconsistent exception variable name in the stock-slip detail loader, without changing behaviour.

The save path for quantity-screen entries calls fisDetayKaydetBarkod(liste), and the comment just above that call says quantity-screen entries are sent with isModelBirlestir true, while barcode entries in fisDetayKaydet send false. So the method with "Barkod" in its name is really the quantity-screen saver, and the real barcode path is fisDetayKaydet. Anyone reading the code can easily edit the wrong routine. I'm renaming it to fisDetayKaydetMiktarEkranindan, which says "from the quantity screen" and fits the comment. It is private, so only its call site in this class should need updating. I'll still search the project for the old name to be sure, since a designer or partial file may reference it.

While I'm in this file, I'm also renaming the catch variable in the stokFisiDetayGetir handler from x to ex, to match the usual naming. The message text, including the "stokFisiDetayGetir" prefix and the false return, stays the same. Neither edit changes behaviour. The useful checks are that the project builds and that saving from the quantity screen still writes the same detail lines as before.